The event-text localization code in Caltavex.Common.Events no longer builds. Its switches that turn a `DataSource.Types` value or an `Event.Ids` value into a display string use member names that don't match the current enum definitions. Examples are `ClientControlEvents`, `DataControlEvents`, `ClientUninstallFailed`, `ServerManualConfigurationBackup` and the `ClientMobileDevice*` family. The switches need to use the enum's real members, and each member must still map to the resource string it is meant to show. This should be done along with the other cleanup that lets the solution compile again. The file also carries a using directive it no longer needs.

This class turns event metadata into localized text. One switch maps a `DataSource.Types` value to a resource key such as `DataSource_ServerEvents`, `DataSource_AdminEvents`, `DataSource_DataEvents` or `DataSource_DeviceEvents`. A much longer switch maps `Event.Ids` to `EventId_*` and `EventID_*` keys. Each case only calls `LocalizationUtils.GetString` with the resource manager and culture. The case labels are the problem. They name members like `ClientAllowedConnected`, `ChangedHostName`, `ClientFileCacheFull`, `ServerGeneratedPassword`, `ServerDomainSyncDone` and `ClientDiscoveryStart`. These probably no longer exist on the enums, so the file does not compile. Other files in this cleanup fail the same way, for example the reference to `MessageLayoutType.EndUser` and the uses of `ClientConstants.*`.

I will rename each label to the member that matches its resource key, and leave the resource keys alone. The keys already state the intent. `EventId_UninstallFailed` goes with `ClientUninstallFailure`. `EventId_FileCacheSizeExceeded` goes with `ClientFileCacheSizeExceeded`. `EventId_ManualConfigBackupPerformed` goes with `ServerManualConfigBackupPerformed`. `EventID_ClientDiscoveryStart` goes with `ClientDiscoveryScanStart`. The mobile-device events lose their `Client` prefix, and the domain-sync event loses its `Server` prefix. One name, `MobileDeviceNotAuthentication`, reads oddly, and why it is spelled that way is unclear. I will use it as the enum defines it, because the label has to match the member exactly. It pairs with `EventID_MobileDeviceNotAuthenticated`.

The data-source switch needs the most care. The old code had a `ClientControlEvents` case, with a comment saying it was displayed with the `DataSource_ServerEvents` text. Now the enum offers `ServerEvents`, `DataEvents` and `DeviceEvents`, which line up one to one with the existing keys. So the case becomes `ServerEvents`, and the comment is dropped because nothing is being displayed under another name any more. I considered adding aliases or `[Obsolete]` members to the enums so the old labels would compile. I rejected that. It widens a public enum to keep a stale switch alive. If two names shared one value, the labels could also collide as duplicate cases, which the compiler rejects. Changing only the labels keeps the enums as the single source of truth.

I will also remove the `using Caltavex.Common.IO;` directive, which this file no longer needs. That matches the other files in this cleanup, which trim unused namespaces. Some of them swap a namespace import for a single alias such as `Member = Caltavex.Common.Policy.CustomGroup.Member`. There the namespace import probably pulled in a conflicting name, and the alias imports only the type those files use. Before removing a directive I still need to confirm that nothing in the file depends on it, for example through an extension method.

Edge cases come down to coverage. A value with no matching case falls through to whatever default the method has. So a member left without a case would not fail to compile; it would quietly show the fallback text. I therefore need to compare every case label against the full current enum lists. I also need to check that no two labels now resolve to the same underlying value, and that each resource key still appears in exactly one case. Other switches in the project over these same enums probably need the same renames, and I need to look at them too.

A test should run every `Event.Ids` and `DataSource.Types` value through the localization methods under a fixed culture. It should assert that each mapped value returns its specific string and not the unknown or fallback text. In particular, `ServerEvents` must yield the server-events text, and the mobile-device, discovery-scan and backup events must each resolve to their own keys.